The sub-form's input handling tests keys with bare numbers such as 131072, 524288, 65536, 262144 and 1048576. Nobody reading it can tell which is up, down, left, right or confirm without looking the values up, and a wrong digit would go unnoticed. I'd like these checks to use the named key identifiers the canvas already provides, so the row navigation, the gender, face and job pickers, the stat point allocation and the confirm press are readable. Behaviour must stay exactly the same: same keys, same wrap-around, same stat limits.

Right now the unconfirmed branch of this form checks input through `canvas_.CheckKeyRepeat` and `canvas_.CheckKeyPulse` with raw integers. 131072 and 524288 move `select_` up and down through the rows of `clist1_[page_]`, wrapping both ways. 65536 and 262144 step `row[1]` backward and forward through the gender, face and job lists in `qlist1_`, and they also move points between `value1_` and `row[2]` on stat rows. 1048576 as a pulse is the confirm press. These are single-bit masks (1<<16 through 1<<20), and only the surrounding code hints at their meaning. For left and right, the only clue is whether the index goes down or up.

The fix is to refer to the canvas's named key constants instead: `Canvas.KEY_UP`, `KEY_DOWN`, `KEY_LEFT`, `KEY_RIGHT` and `KEY_OK`. Before swapping, I need to confirm that each constant's value equals the literal it replaces. From the branch bodies, 131072 is up, 524288 is down, 65536 is left, 262144 is right and 1048576 is OK. If any constant were defined with a different bit, the form would quietly remap a key. Since nothing else in the project changes, these constants must already exist on `Canvas`. I still want to read their definitions to be sure.

I could define local named constants in this class, or add a small helper such as "isLeft()". Both would duplicate a key table the canvas already owns, and they could drift from it. Using the canvas's own constants keeps one source of truth and reads the same as any other form that already does this. I'm also keeping the call sites as they are and not merging the repeated left/right blocks for gender, face and job into shared code. That refactor would touch logic, and the point here is a rename with no change in behaviour.

Nothing about the logic moves. The wrap arithmetic still adds the list length before the modulo, so stepping up from row 0 or left from index 0 stays non-negative. In the stat branch, the left guard is still `row[2] > 0`. The right guard is still `value1_ > 0` plus the base stat plus `row[2]` below 50, and the `AppData.ClampMax` calls are untouched. Confirm stays a pulse rather than a repeat, so holding OK won't fire repeatedly. I should also check the rest of this file and its partial-class siblings for other literal key codes, such as a cancel key or page switching. Any that turn up should be converted the same way so the file is consistent, but only where the value matches a known constant.

The type name `Canvas` needs to resolve in this file. If it lives in a namespace that isn't imported here, the file needs a qualifying name or a using directive. The compiler will report that immediately, so it is easy to catch.

A useful test pins the constants themselves: assert that `Canvas.KEY_LEFT` is 65536, `KEY_UP` is 131072, `KEY_RIGHT` is 262144, `KEY_DOWN` is 524288 and `KEY_OK` is 1048576. Beyond that, a behavioural check of the form should simulate key input. Up from row 0 should land on the last row, and down from the last row should return to 0. Left and right should cycle each picker. Right on a stat row should stop once the base plus added points reach 50 or `value1_` runs out. OK should act only on a pulse.